When the database is unavailable, the diagnostics app-log and alarm-summary views never leave their loading state. The failure is never reported to the user; it escapes to the dispatcher. Both views should report a database failure through the application's usual exception event and always stop showing the refresh indicator. Otherwise the user is left with a spinner that never stops and no explanation.

ReadLogs in both AppLogsViewModel and AlarmSummaryViewModel is async void. It sets IsRefreshing to true and, when reset is set, awaits the page count. It then awaits ReadLogsFromRepository and refills the collection, and only at the end sets IsRefreshing back to false. If either repository call throws, nothing catches it. The exception goes to the dispatcher and IsRefreshing stays true. Because the method is async void, callers such as the PageSize or PageIndex setters cannot observe the failure. So I wrap the body in try/catch/finally. The catch publishes an ExceptionRaisedEvent through _eventAggregator with the exception and a null second argument, and the finally clears IsRefreshing. Changing the method to return Task would push the handling onto every setter that triggers a load, so I keep the handling inside. One edge case is a reset that sets PageIndex to 1: that can start a second ReadLogs, and each call now reports and clears on its own.

Testing needs a session factory for a nonexistent database. Building it must not connect, so the Hbm2ddl keywords lookup has to be turned off. For each view model, the test sets PageSize, waits until IsRefreshing goes false, and asserts that exactly one TransactionException is published. That pins down both the report and the end of loading.